Key lookups through GetObjectFromTable pick their load rules ad hoc. Some always reload, some use the master cache, some use "All", and the choice varies for no clear reason. In this superbill editing control, the batch fetched before temporarily uncompleting it and the procedure loaded into a child context should follow the same single project-wide load policy as every other key lookup.

Right now this control loads objects by key with ObjectContext.LoadRules.All in two places. The first is where it fetches the ARBatch named by lbe.ArBatchUid, once auto-uncomplete is enabled or the user agrees to temporarily uncomplete the batch. The second is where it loads the SuperbillProcedure into a child context from ParentDOForm before copying the parent superbill's DefaultBatchUid onto its Superbill. Elsewhere in the project the same kind of lookup uses AlwaysLoad, AlwaysReloadFromDatabase, MasterCache, CurrentThenCache, Prefer, or Recheck combined with ReturnFirstIfAmbiguous. So cache and reload behaviour for the same entities, often ARBatch, depends on which caller happens to run. I'm moving every one of these onto LoadRules.Preferred so there is one rule to reason about, rather than keeping per-site rules or adding another variant.

Here the edge cases are a lookup that returns nothing and an object that goes stale. The batch path already checks for null, but the child-context path dereferences procedure.Superbill straight away, so Preferred still has to resolve a procedure that exists. Sites that dropped ReturnFirstIfAmbiguous or a forced database reload still need a look to see whether they depend on that behaviour. Tests should check that the uncomplete flow still finds and updates the batch, and that the child dialog still shows an unsaved batch override.